Export error messages break when a property name or a referenced model's name contains curly braces. A name like "P{0}" or a technical name like "a{b}" either gets mangled or causes a formatting failure instead of a readable soft error. The export should report broken, missing and invalid references with the names exactly as they are, so users can find the offending objects.

In the reference-writing code, every soft error is built with string.Format first, and the finished text is then handed to AddSoftError. AddSoftError takes a format and params, so it probably formats again. Once a user-supplied value such as the property name or GetDisplayName() of the referenced model has been put into the string, any braces in it are read as format items on that second pass. "P{0}" could be replaced, and "a{b}" is an invalid format item, so it would likely throw. The fix is to stop formatting in advance and pass the format string and its arguments straight to AddSoftError, so the text is formatted exactly once. Escaping the braces in every argument would be the other option, but it is clumsy and easy to forget. The same double formatting shows up in AddLogEntry, where LocalizeString already gets the params and the result is then run through String.Format again, so that one goes too.

The test should cover all three paths. The first is the "not created entity" error, reached through sNonExistingReferenceGuid with the property name "P{0}". The second is the named-dependency constraint error, and the third is the error from the reference-strip collection. Both of those point at a model whose TechnicalName is "a{b}", with HierarchicalModel as the required type so that the reference counts as invalid. The test checks that "P{0}" and "(a{b})" come through literally and that exactly three errors are produced.